Reading an XSD schema aborts when its root declares the same namespace URI under two prefixes, or carries the standard root attributes finalDefault, version or id. These are valid schemas and should load, with a URI bound to several prefixes resolving to its first prefix.

Right now, in the default branch of the schema-root attribute switch, every xmlns prefix declaration is added to both namespaceAbrev2Uri and namespaceUri2Abrev. A second prefix pointing at an already-seen URI makes the second Add throw. The allowed non-namespace attributes are only elementFormDefault, attributeFormDefault and blockDefault. Anything else aborts the read, so finalDefault, version and id break perfectly legal schemas. Prefixes are unique per element, so the prefix-to-URI map can keep a plain Add. Only the reverse map needs guarding. I'll skip the add when the URI is already a key, which keeps the first prefix seen.

I could overwrite the entry instead and take the last prefix. Keeping the first is more predictable, though, and leaves any existing mapping alone. I'll widen the accepted attribute list to include the three missing standard ones and update the comment. A test should load a schema with two prefixes on one URI plus finalDefault/version/id. It should check the read succeeds and that the URI maps back to the first prefix.